Several gameplay problems need fixing. The camera's follow limits come out wrong whenever the arena is scaled up. Crashing out in the final round never ends the program, so the skater's total never reaches the top-six scoreboard. Touch input misbehaves: dragging across objects that don't handle drags logs errors, and extra touches are aimed using the first finger's position. The Toe Loop jump height and recovery from an unstable landing by tapping also need checking. A crash in the last round should finish the program, award no medal for that round, and save the score.

In the camera follow script, each bound is multiplied by the arena's scale twice. A 2×2 arena therefore quadruples the limits instead of doubling them. Scaling once is enough. My test scales the arena tag to (2, 2, 1), re-runs `_Start` by message, and expects exactly (-4, 4, -3, 3). That pins the base bounds as well as the linear scaling.

In `LevelManager.GameIsOver`, the last-round check compares `currentRoundIndex` against `totalNumberOfRounds`. The index is zero-based, so the check can never be true, and a final-round crash just resets the round like any other. I'll compare against `totalNumberOfRounds - 1`, which is the same test `GameIsFinished` already uses. That routes the crash into the normal finish path, which handles the last-round medals and saving.

`GameIsFinished` sets the state to Finish before `CalculateScore` runs. When it is entered from a crash, the state should still read GameOver while scoring happens, so the crashed round probably gets no medal. I'll move the state change to after the calculation. I still need to check that `CalculateScore` really branches on the state.

The test starts from round index 1 and plays a round, sets `stuntScore` to 600, then calls `GameIsOver`. It asserts that the third round's medal is None and that the reloaded settings have 600 at the top of `topSixScoreFS`.

For touch, `MainCameraScript` builds every ray from `Input.GetTouch(0)` instead of the touch being looped over, so I'll use that touch's own position. Both cameras send `OnMouseDrag` requiring a receiver. Passing `DontRequireReceiver` stops errors on objects that ignore drags.

A balance test puts the meter into the unstable-jump state, taps at (0.6, 0.55), waits one second, and expects the balance between 0.5 and 0.9. The jump test samples the image transform's height over roughly 1.2 seconds and expects a peak between 0.45 and 0.6. Whatever those need in other files still needs a look.